When syncing records against the database, the lookups for articles (by position), for WDSA records and for MTYPE records sometimes pick the wrong existing row. Some queries return several candidates, and the code takes the first one. Rows whose key column is NULL are also never matched against an empty value. Each record should be compared with, and update, the row that really corresponds to it.

Each lookup runs a query, takes the first table and decides from it whether the record already exists (bHaveData, dwDb). In the WSPPOS case the code already filters the table with a Select on WSPPOS. A NULL WSPPOS in the table never equals the text built from dwData, though. A DBNull in dwData concatenates to an empty string, so a record with no position is treated as new and probably inserted again. In the two other places, near the WDSA and MTYPE lookups, the query options (5 and 1) do not restrict on WDSA or MTYPE. Taking Rows[0] therefore picks whichever row comes back first, which can belong to a different WDSA or MTYPE.

I'm keeping the existing queries and filtering the returned table in memory, as the WSPPOS lookup already does. Each filter wraps the column in ISNULL(...,'') so NULL in the table lines up with an empty or DBNull value in the record. When nothing matches, the existing else branch runs unchanged. Tests should cover several returned rows with different WDSA or MTYPE values, where the matching one is not first. They should also cover a NULL column against an empty or DBNull record value, and a case with no match.